The NIS account code still imports the Activity.Shared, ModelProvider and Premium.Shared namespaces, though it probably no longer needs them as shared policy models are reorganized. These imports should go, so the file states only its real dependencies and keeps building as those namespaces change.

At the top of the file in SyleVel.LorsaRio.Shared.Client.Features.Account.Nis there are using directives for Features.Activity.Shared, Features.ModelProvider and Features.Premium.Shared, next to Account.Shared, Lookup and Policy.Shared. Shared policy types such as PropertyModel, DiscountModel and ContactInformationModel now live in Features.Policy.Shared, which this file already imports. So I expect that whatever it once took from the other three namespaces is either gone or now resolves through Policy.Shared or another remaining import. Keeping dead imports risks name clashes or build breaks if those namespaces shrink or disappear.

I only drop the three directives and leave the rest of the file as it is. Before that I still need to check that no identifier in the file still resolves only through them. If one does, I should point it at its new home, not keep the stale import. The test is simply that the project compiles without new ambiguity errors, and that the NIS account code runs as it did before.